The alliance language picker still refers to the game's shared code through the old `DORSALIO` namespace. The rest of the project is moving to `KBN`, and once that happens this menu no longer compiles, so the alliance language screen stops working. The screen includes the OK and title strings, the selection written to the alliance language setting, the server callback that reads `languageId`, the loading of language rows, and the back button.

This file needs to reference the same namespace as the rest of the codebase. Its behavior should stay exactly as it is, so that the build is consistent across all the UI menus touched by the move.

Right now this file imports `DORSALIO` and `DORSALIO.DataTable` and fully qualifies a handful of calls through that name. These are `Datas.getArString` for the OK button and the title, `Alliance.languageSet` in `ClickSelect`, `_Global.INT32` when reading the server's `languageId` and when parsing the push parameter, `GameMain.GdsManager.GetGds<GDS_Alliancelanguage>()` to fill the scroll, and `MenuMgr.instance.PopMenu` in `ReturnBack`. The shared code these point at is now being declared under `KBN`. The other files moving at the same time, such as `AllianceDetail` and `MonsterMenu`, switch the same way, and new types like `SkillInformationItem` are already written inside `namespace KBN`. So the old name here would leave dangling references.

I'll do a straight rename of both `using` directives and every explicit `DORSALIO.` prefix to `KBN.`, and nothing else. I considered adding a namespace alias so `DORSALIO` still resolves. That would hide the mismatch and leave two names for one thing, so a clean rename matches what the sibling files do. I'm keeping the fully qualified forms rather than dropping them. Some of them, like `KBN.Alliance.languageSet`, probably exist to avoid ambiguity with the unqualified `Alliance.getInstance()` call also used in this class. Changing how lookups resolve isn't the goal.

Edge cases are mostly about leftovers. I need to check that no `DORSALIO` reference is left in this file, and check project-wide whether any other type name carries the old prefix, the way `DORSALIOPlayer` did in `AllianceDetail`. For testing, a compile is the main check. Beyond that, I should open the language menu in both modes. In the mode where `type` is 2 the OK button is hidden. I need to confirm the title and button text still resolve, the list populates, selecting a language updates the alliance setting, and back pops the menu.